The text editor form no longer builds against the current runtime and its own style dialog. The post class it creates for the address-wrapper request has a different name now. The style-import window type has been renamed in line with the export one. On top of that, inserting a text block (Textbaustein) in place of the current word drops its formatting. The editor should compile again, keep its address request and style import working, and insert text blocks with their formatting intact.

Today the word-replacement helper selects from the word's start to the next separator, or to the end of the text when there is none. It then loads the text block into that selection as StringStreamType.PlainText. ReplaceCurrentWordWithTextBaustein does the same with _Replace. Whatever formatting a text block carries is lost, and if the stored block is RTF, probably its markup would show up as literal text. Loading both through StringStreamType.RichTextFormat keeps the block's formatting in the document. One edge case still needs a look: a block that is stored as bare text rather than RTF. I need to confirm how the text control handles a non-RTF string loaded as RichTextFormat before I rely on every stored block being RTF.

The other two edits are renames the rest of the editor is already moving to. The address-wrapper request still lazily creates bppost when it is Nothing, but the type it constructs is bp_Post, not bp_PostClass. bppost is declared as bp_Runtime.bp_Post, and it is now WithEvents so replies come back through PostReceive. Creating the old class here would not match. Import of styles uses FormStylesSelection.WindowType.Import, matching the Export member that ExportStyles now uses. The rest of ImportStyles, building the form and reading GetSelectedStyles on OK, stays as it is.

A test should replace a word in the middle and at the end of the text with a formatted text block. It should check that the formatting survives and that only the word is replaced. It should also check that the address request creates a usable bppost when none exists, and that the import dialog opens in import mode.